The path-based mortar keeps firing shells after its ammo runs out, and firing it never uses up any ammo. It should refuse to fire when empty and should use one mortar ball per shot, the same way the regular mortar does, so ammo limits actually matter.

Right now the fire method in MortarPathFireable spawns a PathShell and tweens it along ArcArray with DOPath whenever the arc is non-empty, canReachLocation holds and useableAngle holds. Nothing checks curAmmo and nothing reports a shot, so the weapon has unlimited shells. I'm adding curAmmo > 0 to that same guard so an empty mortar simply does nothing, like an unreachable target already does. After the tween is set up, it should raise EventManager.AmmoUsed with ProjectileType.MortarBall and a count of 1, matching how MortarFireable probably reports its shots.

I don't want to decrement curAmmo directly. The OnAmmoUsed handler presumably lowers it, and doing it in both places would count each shot twice. I still need to confirm that this class receives that event and updates curAmmo. A test should check three things: one shot with ammo lowers the count by one, a shot at zero ammo spawns no shell, and the event fires only when a shell is actually launched.